The FlatBuffers C# classes under the SLGGame.RefData namespace name their parameters inconsistently. Scalar adders such as AddId or AddAiId take camelCase parameters (id, aiId). Vector adders and the Create* table helpers use PascalCase parameters instead, for example ActiveSkillIdOffset, FateIdOffset, Id and RewardOffset. This breaks C# naming conventions, triggers analyzer warnings, and makes named-argument calls awkward to get right. Every generated ref-data class should use camelCase for all parameters, the same way the scalar adders already do. Method names, field slots and serialized output must not change.

In this actor-level table class, the scalar adders already follow C# convention. AddId takes `id`, AddAiId takes `aiId`, AddDodgeValue takes `dodgeValue`, and so on. The vector-field adders do not: AddActiveSkillId, AddFateId, AddSkillIdList, AddSkillInfoList and AddStratocracySkillList each take a PascalCase `VectorOffset` parameter named after the field plus "Offset". Each body passes that value straight to `builder.AddOffset` with a fixed slot index (1, 14, 44, 45, 57) and a default of 0. The sibling classes show the same split in their Create* helpers. There, CreateNormalReward, CreateEquipRes and the others take `Id`, `RewardOffset`, `MinLv` and similar, while the matching scalar Add* methods take lowercase names.

The cause is probably the template that emits these files. It lowercases the first letter for scalar parameters but keeps the field's original casing for offset parameters and for the Create* argument lists. I can't be sure from these files alone how the generator builds these names, so I need to look at it. If I only edit the output, the old casing will come back the next time the files are regenerated. The fix has to go into whatever produces these files, and then every ref-data class has to be regenerated or edited to match. The task covers more than this one file.

I thought about leaving the parameters as they are and suppressing the naming analyzer for the generated folder. That would hide the inconsistency without removing it, and callers would still see two naming styles. A plain rename is cheap here. Nothing depends on the parameter names except C# named-argument syntax, and serialization behavior does not change at all. The slot indices, default values and builder calls stay exactly the same. Only the identifier changes, both in the parameter list and at its one use inside the body.

The one real risk is callers that pass arguments by name. A call like `CreateEquipRes(builder, Id: 5, MinLv: 3)` or `AddFateId(builder, FateIdOffset: x)` would stop compiling after the rename. Such a break is loud, not silent, but I still need to search the project for named-argument use of these methods before regenerating. Another thing to check is that lowercasing the first letter never produces a C# keyword. That can't happen with names that end in "Offset". Bare scalar names like `id` or `minLv` are also fine, but the generator should escape keywords in general.

Create*Vector and Start*Vector already use `data` and `numElems`, so they need nothing. Positional callers are unaffected, because parameter order and types do not change. Accessor properties such as RewardLength and MinLv stay PascalCase, since they are public members and not parameters.

For verification, the most useful check is that the whole solution still compiles after regeneration, since that catches every named-argument caller. A round-trip test is also worth having. It would build one of these tables through its Create* helper, or through Start/Add*/End, with a few vector fields filled, then read it back through the accessors. The values should match, and the bytes should be identical to output from the previous build for the same input. That pins down that the rename left the wire format alone.